The private helper Consultar, which returns the first value of a query on its own connection, is more verbose than the rest of the code around it. I want it written more compactly, in the same plain style as the other helpers. The values it returns to callers must stay exactly the same.

Today Consultar creates a SqlConnection and opens it through ser.Abrir. Inside a Try it builds the SqlCommand, binds @CODIGO and @CODEMPRESA to the optional codigo and codempresa arguments, and returns ExecuteScalar. A Finally calls ser.Cerrar. I plan to declare the command alongside the connection and bind both parameters before opening. Then I assign ExecuteScalar to the function name and close afterwards. Adding parameters does not need an open connection, so the ordering is fine. On a normal run the result and the close are unchanged.

The trade-off is the error path. Without the Finally, an exception from ExecuteScalar skips ser.Cerrar and leaves the connection open. I should check whether any caller relies on that cleanup before I accept the shorter form. A test should run a real close over the sample data and confirm the lookups feeding it still resolve, so the totals and ticket numbers it writes come out as expected.